Year-end closing posts the period's profit or loss to the net income account on the wrong side: when the closing difference is positive it lands as a debit, so the balance sheet shows profit as loss and the reverse. Undoing a closing, and removing the opening and closing slips of a fiscal year, can also fail at save. Closing should post the result correctly, and reopening should remove those slips and their lines cleanly.

In the closing routine, the balancing line on netIncomeAccountId takes a positive diff as DebitAmount and a negative one as CreditAmount, and totalDebit and totalCredit are summed the same way. Going by how the result is used, diff is probably the income-side surplus of the year, which belongs on the credit side of the net income account. So I swap both sides: a positive diff becomes CreditAmount and a negative one becomes Math.Abs(diff) as DebitAmount. The running totals have to move with the line, or closingEntry.TotalDebit and TotalCredit would no longer match its lines. A diff of exactly zero still adds nothing to either side.

When the year is reopened, the code loads the lines of ClosingEntryId and OpeningEntryId, calls RemoveRange, then removes the entry, and both deletes go out in one save. The database removes a slip's lines along with the slip, so EF can end up deleting lines that are already gone, and the save fails. I would rather not stop tracking the lines, because other code may rely on them. Saving right after RemoveRange deletes the lines first, and the slip delete then finds nothing left to remove. The same pattern exists in the other service that deletes journal entries, so it needs the same fix. Tests should check which side the profit lands on for both a profit year and a loss year, that the closing slip balances, and that reopening leaves no slips or lines behind.